Saving a biometric face processing record through the upsert helper fails or misbehaves. The match condition it receives for the existing-row check is not a usable AND-joined condition. Saves for tbBiometricFaceProcessing should find the matching row and insert or update reliably.

The method builds several strings for MyCode.Utils.I: column names, values, name=value pairs, and colParam, which becomes the last argument. That argument is probably the condition used to look up an existing row. Today the code drops the first five characters of colParam and replaces ", '" with ", @". That yields a comma-separated fragment rather than a predicate. colParam probably builds each entry with a leading "\r\n , @" separator, which is six characters. If so, stripping five leaves a stray "@", and the commas never become AND. The BillDeliveryAttachment caller passes its condition with " AND " left intact, which suggests Utils.I expects AND-joined conditions.

My fix drops the first six characters and turns each remaining "\r\n , @" separator into " AND ". This leaves the other arguments and the Utils.I contract alone. I still need to check exactly how colParam is built in this method, so the six-character offset and the separator text match exactly. A test should save a new record and then save it again with the same key values. The second save should update the row, not insert a duplicate or raise a SQL error.